When the server sends a master's broadcast, the text never shows up in the horn strip on the main screen, so players miss announcements such as event notices. Non-empty broadcasts should appear in the horn. An empty broadcast should show nothing rather than a blank line.

The broadcast arrives as message 10-6 and carries two strings. The first one is the announcement text. What the second one means is unclear to me, and here it is empty. Today nothing carries that text on to the horn. As far as I can tell the horn view on the main screen is also not opened with the other main views. So even if ChatMode raised its UPDATE_MAIN_CHAT_LABA notification, nothing would probably be on screen to show it. I'll have ChatControl's handler read the text and pass it through ChatMode's dataUpdatedWithParam with that code. The main view will open ChatLaBaView next to MainLeftView, MainRightView and MainTopLeftView.

I drop empty text at the source. Raising the event and letting the view filter would make every listener repeat the same check. It would also risk blanking or flashing the horn.

The test should subscribe to dataUpdatedWithParam and receive two broadcasts, first an empty one and then one with real text. It should then assert that exactly one notification arrived and that its parameter is that text. It must unsubscribe afterwards so no other test sees the handler.